When a user clears the year box of the date-time picker with the keyboard, the picker's value ends up wrong instead of falling back to a sensible default year. Non-numeric or empty text in any box should fall back to that box's intended default. The year should come back as 2020 and be shown again in the box.

The string-to-int helper, ToInt, starts from the caller's default, but then passes the result variable straight to int.TryParse as its out argument. When parsing fails, TryParse writes 0 into that variable, so the default is always lost. An emptied box therefore becomes 0, not the intended default. For the year box, the test expects that default to be 2020. The fix is small: check TryParse's return value and restore _default when it is false. I keep the single helper rather than patching each caller, because every box depends on it.

I'll add a small unit test for ToInt that covers a numeric string and non-numeric text with an explicit default. I'll also add a picker test. It focuses the year box and presses Delete, then checks three things: the box reads empty at first, the Value becomes 2020 with the other components kept, and the box then shows "2020".